The schedule wizard window still takes and returns the old BRAVAFENSchedule type. The rest of the ScheduleBOM code (view model, selection delegates, FSL exporter) now works with OFCSchedule. The window has to accept and hand back that type so the wizard keeps compiling and fits the callers.

Today ScheduleWizarMainWindow has an overload that takes a BRAVAFENSchedule plus a list of schedule names. Its Result property also returns a BRAVAFENSchedule. Around it, the view model's fields and the Schedules and SelectedSchedule properties switch to OFCSchedule and OFCScheduleItem. So do the SearchItems delegate and the selection helpers like SelectScheduleEntities, while the FieldsFromCategory delegate switches to OFCScheduleField. The FSL exporter now derives from OFCScheduleExporterFile. If the window keeps the old type, the callers that pass a schedule in and read Result back no longer line up with the rest.

I only swap the type on the constructor parameter and on Result. The reset and category-restore order in the constructor stays as it is. This is a retype, not an adapter or conversion layer, because the neighbouring code simply renames the type in place. The names BRAVAFENScheduleCADServices and BRAVAFENScheduleExporterFSL keep their old form, so I leave them. The callers that open the window still need a look so they pass OFCSchedule. A check should confirm that a schedule passed in comes back unchanged through Result after the wizard runs.